The unit system index enum has been renamed upstream: the English member is now UsCustomary. Other domain enum members also carry new, longer names. This file still refers to the old English member, so it no longer compiles against the updated enum. It needs to build again with the same behaviour as before: non-SI still maps to US customary units.

The UnitSystem setter maps UnitSystem.Si to UnitConversionManager.UnitSystemIndex.Si and anything else to UnitSystemIndex.English. The m_UnitSystem field also starts as English. The enum member has now been renamed to UsCustomary. Related files are being moved to renamed members too, for example DomainElementType.PressurePipeElementManager and AlternativeType.PhysicalAlternative. So the two uses here stop compiling. I'm doing a plain rename of both references rather than adding an alias or a mapping, because the meaning is unchanged and only the identifier moved.

The doc comment above the field still says "Defaults to English". It is probably still fine as plain language, but I may reword it. I should search the project for any remaining UnitSystemIndex.English references. A test should pin down two things. A fresh instance reports UnitSystemIndex.UsCustomary. Assigning Si and then a non-SI UnitSystem switches the index to Si and back to UsCustomary.